Every time the player goes back into the town, a brand-new town state is built, so everything it held from the last visit is lost. Within one login, the town should keep its data across entries. A restart or relogin should still start from a fresh town.

The method in GameDirector that maps an EGameState to a state object returns a new GameStateCity for EGameState.City on every call. Leaving the town for Play and coming back therefore throws the old object away with all its fields. Moving the town data into statics would make it survive, but it would also survive Restart, which is wrong. Instead I keep one GameStateCity in a director field, m_CityState, and create it lazily in the City branch. Loading and Play keep getting fresh objects. In Restart I null the field next to setting m_bInRestart, before the current state's OnExit runs, so the next login builds a new town.

Reusing the instance means its OnEnter and OnExit will run more than once on the same object. I still need to check that GameStateCity resets per-entry things and does not register handlers twice. The town test that compared GameStateCity.Instance() against an earlier captured instance no longer says what matters, since the same object may come back. It should instead assert that Instance() is null right after the switch-map message, then becomes non-null with MainUI shown, and that the login count stays at 1.